The guide step that follows a slave purchase never starts when the player enters the stage, because it listens for the wrong event. It then points the "选择一个奴隶" notice at a target that is no longer used. The tutorial should fire on stage entry and highlight the home gladiator list.

In this stage's OnStageEvent the opening condition is "the slave_market panel closes" or "evt == GuideEvent.GE_ENTER". The sibling stages now trigger on GuideEvent.GE_PRUCEDURE_ENTER, and the guide manager checks that event for "home" as well. So GE_ENTER is probably no longer raised, or no longer means procedure entry, and the entry half of this stage is dead. I'll switch that half to GE_PRUCEDURE_ENTER. Precedence stays the same: && still binds tighter than ||, so the panel-close half is untouched, and the comment above still holds. Unlike some of the sibling handlers, this check does not test param on entry, and I'm keeping it that way.

At talk step 4 the notice targets GOI_HOME_GLADIATOR_LIST_ITEM. Another stage now uses GOI_HOME_GLADIATOR_LIST as its base index for that list, so I'll aim at GOI_HOME_GLADIATOR_LIST. The enum definition still needs a look to confirm that the old name is gone. A test should check that GE_PRUCEDURE_ENTER starts the talk, that a slave_market close still starts it, and that step 4 highlights the list.